The local list names in the face-corner and point-diagonal components do not describe what the lists hold. Names like uvm, uvp, vup and vum, or un, us, vn and ds, say nothing clear about which corner or diagonal each list collects. They also differ between the two components for the same four directions. That makes the code hard to read and easy to wire to the wrong output. I want each list named by its U/V direction, using one scheme in both components. Every output must carry exactly the same data, in the same order, as it does now.

There are two components here. The first walks the incoming SFace list and collects the four corner vertices of each face. GetVertex on U0V0 goes into uvm, U1V0 into uvp, U1V1 into vup and U0V1 into vum, and all four are also added to pts. Outputs 1 to 4 are set from uvm, uvp, vup and vum in that order. The second component loops over points and, for each non-null diagonal, builds an SEdge with GetEdge. U0V0_DIAGONAL goes into un, U0V1_DIAGONAL into ds, U1V1_DIAGONAL into us and U1V0_DIAGONAL into vn, and each is also added to all. Outputs 5 to 8 are set from us, vn, un and ds.

The names are the problem. In the first component the letters u and v swap places, and the trailing m or p does not map cleanly onto the 0/1 suffixes of the properties. In the second, un, us, vn and ds read like compass directions, and ds breaks even that pattern. So nobody can tell from a name which diagonal a list holds. Checking that the right list reaches the right output means tracing each Add call back by hand. The two components also use different vocabularies for the same four quadrants.

I will use one scheme in both: a u sign then a v sign, with m for the 0 side and p for the 1 side. That gives umm for U0V0, upm for U1V0, ump for U0V1 and upp for U1V1. I could instead copy the property names verbatim, as u0v0 and so on, but the short sign form reads as "which quadrant" and stays the same length in both components. The neighbouring components are moving their aggregate lists to the name all, and the point component already uses all for its combined list, so the combined lists stay consistent too.

This must be a pure rename. The first component writes the same four lists to indices 1 to 4 in the same order, so index 1 stays U0V0, 2 stays U1V0, 3 stays U1V1 and 4 stays U0V1. In the second component the existing output order is U1V1, U1V0, U0V0, U0V1 across indices 5 to 8, and I keep that order exactly. Downstream definitions are wired by index, so reordering now would quietly rewire users' files. The null checks, the EdgeTypes passed to GetEdge (DiagonalA for U0V0 and U1V1, DiagonalB for U0V1 and U1V0) and the additions to pts and all all stay as they are.

Since only local names change, no public API moves. The output parameter names and descriptions registered for these components still need a look, though. If their labels use a different vocabulary than the new locals, a reader will still be confused, and any change there would be a separate, user-visible decision. I also need to rename every use of each old variable, or the build will catch the leftover. The tricky part is pairing, for example making sure the list filled from U1V0 and the one sent to output 6 share the same new name.

A test should pin the mapping rather than the names. For a single face with known corners, output 1 must hold the U0V0 vertex, 2 U1V0, 3 U1V1 and 4 U0V1, and pts must list the four in that order. For a point with all four diagonals present, output 5 must be the U1V1 edge, 6 U1V0, 7 U0V0 and 8 U0V1. For a point with some diagonals null, only the present ones should show up, both in their own output and in all.